In the trail renderer's mesh-building code, several local variables are named for the opposite of what they hold. This makes the code hard to read and easy to get wrong. The matrix used to turn world-space vertices into mesh-local space is called a local-to-world matrix, and a comment has to warn that the name is wrong. The two neighbouring sections used to compute each section's direction carry "direction" names, though they are sections. I want the names to match their contents, with no change in rendered output.

Vertices are built in world space from each section's point plus or minus its tangent scaled by halfWidth and widthScale. They are then made local for the mesh by multiplying with cachedTransform.worldToLocalMatrix. That matrix is stored in a variable called localToWorldMatrix, so a comment is needed to say the name lies. Reading trail.vertices[j * 2] as a local-to-world transform would lead someone to "fix" it the wrong way. I'm renaming the variable to worldToLocalMatrix and cutting the comment down to what still matters: vertices are built in world space and turned local.

The direction block has the same problem. It picks the section at j - 1, or j itself when j is 0. It also picks the section at j + 1, or j itself at trailCount - 1. These end up in curToNextSectionDir and curToPrevSectionDir, but they are TrailSection values, not directions, and the index j - 1 is stored under the "next" name. I'm calling them previousSection and nextSection and assigning section.direction = previousSection.point - nextSection.point directly, without the temporary diff.

The subtraction order and the end-of-trail clamping stay exactly as they are, so the direction keeps its current sign. Flipping it would invert the tangent and swap which vertex sits on which side. This is a behaviour-preserving cleanup. A regression check should confirm that the vertex positions for a fixed set of sections, including the first and last, match before and after.